The angle sensor readings go wrong on phones whose locale uses a comma as the decimal separator. The unit always sends values like "+02.0000", and they should be read the same way on every phone. Separately, the raw-value averages are too small when some buffer slots have no valid sample yet, because empty slots pull the mean toward zero. Both should be fixed and covered by tests.

Today VinkelSensor.rxHandler reads the fixed 8-character fields after "Y=", "X=" and "R=" with float.Parse using the current culture. Under a culture whose decimal separator is "," and group separator is ".", a field such as "+01.2500" is either misread or rejected. The unit always sends a dot, so I will parse with CultureInfo.InvariantCulture rather than switch the process culture or rewrite the string. In getAverageAraw and getAverageBraw, the check `value != float.NaN` is always true, so it filters nothing. I will use float.IsNaN instead. The sum is also divided by i, the number of slots visited, and not by how many samples counted. On a fresh sensor with one reading, averaging over 30 gives the sample divided by the buffer length, not the sample itself. I will count the valid samples in n and divide by that. Count 0 still gives 0/0, which is NaN, and so does a window with no valid sample. I will update the doc comment to say so.

For tests, I want one that sets CurrentCulture to a cloned invariant culture using comma and dot separators, feeds the angle message, restores the culture, and asserts Aval and Bval are 1.25 and -0.5. I also want one where a new VinkelSensor("10") gets a single reading of Y=+02.0000 and X=-01.0000, and its 30-sample averages come out as exactly 2 and -1. The test file needs System.Globalization.